The markup highlighter misreads some tags and attributes. A self-closing "/>" is not always consumed as one token. When scanning a quoted attribute value, the opening quote is treated as the end of the string. Coloring then goes wrong around quoted values and self-closing tags. Both should be highlighted correctly.

In the '/' case the scanner steps offset past the slash and then checks whether prev equals '>' to decide whether to also consume a closing bracket. prev is the character before the slash, so this tests the wrong position, and "/>" is almost never swallowed together. I should look at the character now at offset instead, after the increment. I need to bound that read by ViewText().GetTextLength() so a slash at the very end of the buffer doesn't read past it.

The two attribute-scanning blocks share a second bug. When currChar is a double quote, the while loop starts with a still on that quote, so the test GetCharAt(a) != '\"' fails at once. The opening quote gets taken for the closing one. Calling _forward(ref a) before the loop fixes both copies in the same way. An unterminated quote still stops at the text length. Tests should cover "<br/>" and a "/" at end of text, a quoted attribute value followed by more attributes, and an empty "" value.